The business layer still targets the old in-framework Entity Framework namespaces, such as System.Data.Objects, and imports the generated TABLES container as if it were a namespace. Against the newer Entity Framework package these files no longer compile. The business classes should build again with no change in behaviour.

This file imports System.Data.Objects for ObjectContext and the related types. Under the newer Entity Framework package those types live in System.Data.Entity.Core.Objects. Other types moved as well: EntityKey now sits in System.Data.Entity.Core, and EntityState in System.Data.Entity. So I bring in those namespaces next to System.Data.Entity.Core.Objects. TORLATIX.ValvaRia.Data.ValvaRiaData.TABLES is apparently a type rather than a namespace, so a plain using of it no longer resolves. I switch it to a using static so its members stay reachable without qualification. The WCLIB alias to CoreLib stays the same.

The same edit has to be made across the other business files. Anywhere a type is written out in full, such as System.Data.EntityKey, System.Data.EntityState or System.Data.Objects.ObjectContext in overrides, the qualified name needs rewriting. Some files also import or alias ValvaRiaBusiness or ValvariaWS, and those need fixing. With System.Data and System.Data.Entity both imported, a short name could become ambiguous, so that needs a look. The main test is that the project compiles. Beyond that, object-state queries and EntityKey handling should behave as before.